The ECUDiagnostics2 classes name `Common.Automation` and `Common.InterfaceDefinitions` types by partial namespace. These names are fragile: if another `Common` namespace is introduced closer in the hierarchy, the build breaks or binds to the wrong type. All such references should resolve reliably to the torneTec.Common types, with no change in behaviour.

In PmECUDiagnostics2ServiceResponses, the `m_STAInvoker` field is declared and created as `Common.Automation.STAInvoker`. Inside `torneTec.PlatformObjects.ECUDiagnostics2`, C# resolves `Common` by searching outward through the enclosing namespaces. Today that search probably lands on `torneTec.Common`. If a `Common` namespace exists or is added under `torneTec.PlatformObjects` or deeper, lookup stops there, and `Automation.STAInvoker` then fails to resolve. Some sibling files are already half-qualified, with a partial type on the left and `torneTec.Common` on the right, which looks accidental.

I could add a `using torneTec.Common.Automation;` directive, as the new active-logical-link class does. But a spelled-out `torneTec.Common...` prefix keeps each edit local and matches the right-hand sides already present. `global::` would be stricter, but it is unnecessary unless a nested `torneTec` namespace appears. The same fix applies in the other files: the invoker fields, `STACallWrapper`, `AutomationFlag`, and the `DataTypes`/`DisplayModeFlags` constructor parameters. The test is a clean build with unchanged runtime behaviour.